The modelling manipulator can be oriented to the world or to the current object, but there is no way to line it up with the surface being edited. When I select some vertices, an edge or a polygon, I want a selection orientation option that turns the manipulator so its up axis follows the normal of that selection. Its other axes should stay as close as possible to where they were, so that moving or scaling along the surface feels natural. Body mode should keep its present behaviour. Without this, pushing faces out along their normal takes awkward manual rotation.

At present the Flatten tool works out a normal inline, inside its TransformSelectedVertices delegate. It walks each selected vertex's polygons through GetAllPolysFromEdges, uses a Hashtable so each polygon counts once, and sums area-weighted normals two ways: over all polygons around the selection, and over only those polygons whose vertices are all selected. If the wholly covered sum is zero, it falls back to the surrounding one. The result is then transformed by the mesh frame's CombinedTransformationMatrix and normalized. That is exactly the "normal of a selection" the manipulator needs, so I want it available outside Flatten and not written a second time.

I'll move it into an internal static GetSelectionNormal(mesh, verts) on ModelDesigner, returning the unit world normal, and have Flatten call it after computing the centre. The centre loop stays as it is, and Flatten's behaviour should not change. When a mesh contributes no polygons at all, the sum is zero. I expect NormalizeVector3 to return zero for a zero vector, as the doc comment will promise, but that still needs checking. The manipulator depends on it: in BuildSelectionsAndTransformatrix, when rdbSelectionOri is checked and the mode is not body, it sums the normal of each selection mesh and only rebuilds the matrix if the sum is non-zero. It does that with BuildMatrixFromYAxis, using the current matrix as the reference. A NaN coming back would break that check.

Summing unit normals across meshes means opposite-facing selections can cancel out. In that case the manipulator just keeps its orientation, which is acceptable. Tests should show that Flatten's output is unchanged. They should also pin that a single selected quad gives its face normal, that a lone vertex gives the average of its surrounding faces, and that an empty or isolated selection gives zero.